The shared button control in CommonControls is named `ObroRel`, which says nothing about what it is and breaks the `Tortazo*` naming used by its siblings such as `TortazoHeader` and `TortazoPanel`. Rename it to a clear `Tortazo`-style button name throughout the solution, with no change in behaviour.

`ObroRel` is a `SimpleButton` subclass with no members of its own. Its name is unclear and stands apart from `TortazoHeader`, `TortazoPanel` and `TortazoLabel`, which sit next to it in forms like the customer balance form `FSaldoKontrahenta`. I'm renaming the class to `TortazoButton`. A subclass or alias carrying the new name would leave two names for one thing, so a rename is the cleaner choice. That means every declaration and every `new ObroRel()` has to be updated. In this form, that is the `_closeButton` field and its construction in `InitializeComponent`. The same goes for other designer files, dialogs and the runtime control builders that create help and edit buttons.

Field names such as `obroRel1` can stay, since only the type matters. Designer `.resx` files and serialized type names probably need a check, as do any call sites I haven't updated yet. A build will pin this down: no remaining `ObroRel` references should compile, and the forms should open with their buttons looking and behaving as before.